The data-access code compares info type codes against raw 64-bit literals, such as the publication-year and citation-date-year codes used when reading document content. Nobody can tell what these numbers mean, and they are easy to mistype. Each should be referred to by a meaningful shared name instead.

This loop goes through dataContentRecList and picks out two values. yearValue comes from items whose INFOTYPECODE equals 77446364636571272. yearFromCitationDateValue comes from items whose INFOTYPECODE equals 77447258426737022. When several items share a code, the last one wins. The literals carry no meaning on their own. The same habit of inline codes runs through the other data-access converters, which use template and info type codes for subjects, buildings, business names and owners. So I'm moving all of them onto named members of the shared Constants class, such as SOURCE_PUBLYEAR_INFOTYPECODE and SOURCE_CDPUBLYEAR_INFOTYPECODE, instead of adding local consts in each file. That way one code has one definition across the converters.

Behaviour must stay exactly the same. Each constant has to hold the identical long value it replaces. I'll check that Constants declares these as long (or const long) so the GetValueOrDefault comparison is unchanged and nothing is converted. A test should build content records with each code, including duplicates and ones missing, and confirm that yearValue and yearFromCitationDateValue come out the same as before.